A recruit's displayed and effective stats are wrong once they wear more than one piece of equipment. Today, equipping armor plus one or two accessories leaves only the last equipped item's values: max HP, max SP, attack, defense, speed and every resistance come from that single item. Anything gained from the armor or the first accessory is lost. Each equipped slot should add its values to the running total, with the recruit's hire values then added on top. Players should see stats that reflect everything they have equipped, whatever the combination of filled and empty slots.

The stat calculation walks the equipment slots in turn: `armorID`, then `acce1ID`, then `acce2ID`. Each slot is skipped when it is null. For every slot that is present, each stat field (`maxHp`, `maxSp`, `atk`, `def`, `spd`, `tolres`, `tolprs`, `tolmrs`, `tolfire`, `tolwater`, `tolthunder`, `tollight`, `toldark`) is set with plain assignment from that item. So each filled slot overwrites whatever the earlier slots wrote, and only the last non-null slot counts. The comment after these blocks says the hire values are added on top of "the equipment totals", so the intent is clearly a sum over slots. The overwrite is the bug.

The fix is to accumulate with `+=` in each of the three blocks, so every equipped item contributes. I want to keep the existing per-slot structure. I could fold the slots into a collection and loop over them, but that would reshape the method for no behavioural gain. Keeping the three explicit blocks keeps the fix easy to check field by field against the item's properties.

Because the blocks now accumulate, what the fields hold before the armor block matters. I still need to look at the code just above it. Those fields must start from a defined baseline on every call, either zero or whatever an earlier slot contributed. If a preceding block, such as a weapon slot, still uses plain assignment, it should probably accumulate in the same way, after an explicit reset to zero. If the fields are instance state that is never cleared, calling the calculation twice would double-count the equipment. Any reset has to happen before the first slot is applied. The hire-value step that follows already adds on top, so it should need no change as long as the baseline is right.

Some edge cases follow from this. An empty slot must contribute nothing, and the null checks already ensure that. Items with negative values, for example a trade-off accessory with lower speed, should now subtract from the total rather than replace it. The result should also be the same whatever order the slots are filled in, which was not true before.

A test should equip armor and both accessories, each with distinct non-zero values across all thirteen stats, including the resistances. It should then assert that each stat equals the sum of the three items plus the hire values. Further cases should cover only one accessory equipped, all slots empty (hire values alone), and running the calculation twice in a row to confirm the totals do not grow between calls.